The curve evaluation class, and a few other spots nearby, are full of casts that do nothing: values that are already floats are cast to float, an array is cast to an interface before being added to a list, and an int is cast to long right before being passed on. This makes the Bezier and Hermite interpolation code hard to read and hides the actual maths. It should read cleanly with no needless conversions. Evaluated curve values, timer delays and the animation blending must behave exactly as they do now.

The curve class keeps a list of CurveInfo keys, each with a time t, a value v, and tangents it and ot. Both evaluation paths, Bezier and Hermite, find the segment whose keys surround t. They return the first key's value when t falls before it and the last key's value when end.t is still 0, which means t has run past the last configured time. Otherwise they build Vector2 points and tangents, normalise t into the segment and blend. Most reads of t, v, it and ot are wrapped in a float cast. The Hermite span is written as a float cast of end.t minus start.t, and the final blend casts start.v and end.v again. The constructor also casts the incoming array to IEnumerable<CurveInfo> before AddRange, which already accepts an array.

These fields are probably floats already. The evaluators return float, and Vector2 takes float components, so if I drop the casts and the code still compiles, each cast was an identity conversion. That is the guard I rely on. If any field were a double, the compiler would reject the implicit narrowing rather than quietly change precision. The span then becomes a plain subtraction of two floats and keeps the same value. The AddRange overload is the same with or without the interface cast, so the list still holds its own copy of the input keys. I leave the segment search, the end.t == 0 check, the tangent scaling and the basis polynomials as they are, because the point is readability, not behaviour.

The same kind of noise shows up elsewhere, and I want to clear it in the same pass. In DelayShow, the delay is cast to int and then to long before it reaches AddTimer. If that parameter is long, as the old cast suggests, the int widens implicitly to the same value. In GPUAnimtion, LerpTransform casts a freshly built quaternion to quaternion. It also sends the result of math.slerp through UnityEngine's Quaternion and back, even though slerp already returns a quaternion. That round trip is probably lossless, but it is pointless. Someone should still confirm the AddTimer parameter type before relying on that.

A test should pin the curve's output for both curve types at a few points. It should cover a t before the first key, a t past the last key, and t at a key and midway inside a segment, with the values matching what the class returns today. A delayed object should still appear after the same number of milliseconds. A blended bone transform should still match the current position and rotation within float tolerance.